The MMX/SSE instruction that packs signed words into bytes with signed saturation gets negative words wrong. A word such as -1 becomes 127 instead of staying -1, because it is read as a large positive value. Negative lanes should saturate correctly.

Today `Execute` walks `qtdWordsPack` lanes. It writes each destination word into byte i and each source word into byte i + `qtdWordsPack`, passing the value through `Utils.OperationSignedSaturation(..., 8)`. The word is fetched with `GetWord`, which is probably unsigned. So 0xFFFF arrives as 65535 and clamps to 127, and 0x8000 clamps to 127 instead of -128. Saturation is only right for non-negative words. The fix is to read both operands with `GetWordSigned`. I am keeping the saturation helper and the 8-bit limit as they are, because the helper already handles signed input. Sibling instructions get the same signed-read treatment.

A test should pin down these cases: -1 packs to 0xFF, a word below -128 packs to 0x80, 300 packs to 0x7F, and small positives pass through unchanged. It should cover both halves of the result. The loop writes into the destination while it still reads the destination's later words. With enough lanes, a byte already written in the upper half may overlap a destination word not yet read, so that ordering still needs a look.